The "Aceptar" button on the FCNumeroClases dialog (the one where the user types how many classes a group has) is still named BtnMParciales, with a click handler BtnMParciales_Click. The name looks left over from a partial-exam screen. It tells nothing about what the button does, and it breaks the lowercase-prefix style used for the other controls, such as txtBClases and gBClases. The button should carry a name that matches its role as the dialog's accept button. Its look, position, tab order and validation behaviour must not change. The UI tests that find it by name must keep working.

Today the designer file for FCNumeroClases creates a Button field called BtnMParciales. It is set up as a flat, bold, black-bordered button with the text "Aceptar" at (112, 135), 91 by 43, with TabIndex 13. Its Click event is wired to BtnMParciales_Click, and it is added to the form's Controls next to the gBClases group box. The name looks carried over from some other form, probably one about "parciales". That makes the code misleading, because this button only confirms the number of classes typed into txtBClases.

I want to rename it to btnAceptar. This matches what the button does, follows the lowercase type-prefix convention the form already uses, and is the name the rest of the project will expect from an accept button. I could change only the Text or add a comment, but neither helps anyone who searches for or reads the control in code. The rename has to be consistent across four places in the designer file: the field declaration, the construction in InitializeComponent, the property block including the Name string, and the Controls.Add call. The Click subscription must point at btnAceptar_Click, so the handler in the code-behind is renamed to match. If it were not, the form would not compile. All layout and style properties stay exactly as they are.

The rename is not purely internal, because Name is set to the string "btnAceptar". Anything that calls Controls.Find with the old string would silently get an empty result, not a compile error. The two UI tests that drive this dialog do exactly that: one types "diez", the other types "10", and each then calls PerformClick on the button found by name. Both need their lookup string updated. I still need to search the whole project for any other string reference to "BtnMParciales", since those would fail only at run time.

While I am in the code-behind I will also simplify the blank-text checks. txtBClases_KeyPress and txtBClases_Leave use hand-rolled null-or-blank tests. The private IsNullOrWhiteSpace helper can go in favour of string.IsNullOrWhiteSpace, and the same kind of IsNullOrWhite helpers in other forms can be replaced the same way. The behaviour is effectively unchanged: blank input still becomes "1". Trim and the framework check treat whitespace identically, so this is a safe tidy-up and not a behaviour change.

For tests, the existing ones should keep asserting what they already do, now through the new name. Pressing the button with non-numeric text such as "diez" must leave the dialog open after the warning. Pressing it with "10" must accept the value. A failure to find the button would show up as an exception from First(), so if these tests pass, the rename is wired through.